A saved game loses its diplomacy. When a game is saved while at war with one empire, allied with another and under a forced truce with a third, loading it restores the empires, systems, fleets and quests. It does not restore the relation states, the wars and their truces, the tributes still owed, the contextual diplomatic exchanges or the running minigames such as a hill being held. The loaded game should carry on exactly as the unsaved game would have: the same relations, the remaining tributes paid, the truce ending on time and the minigame finishing.

Today the save writes the title and turn, the lobby, the empires, the star systems, the colonized ones, the ship designs, the pirates' fleets, the quests and the victory state. Nothing in that list covers the war repository, the tribute service, contextual diplomacy or the minigames manager. `DiplomaticRelation` is a plain class, not `ISerializable`, and neither is `ContextualDiplomaticExchange`. So whatever an empire's relations held at save time, the load rebuilds them from whatever the new game sets up. Truces, tributes and minigames simply disappear, and the game after loading diverges from the one that was saved.

I want each piece to write itself through the same `ISerializable` members the rest of the save already uses, rather than adding a separate side format. The problem is the references. A relation points at two `Empire` objects and a `DiplomaticRelationState`, and an exchange points at two empires and a context entity. None of these can be written as objects. So a relation stores only its state's name and its relation points, with its abilities as child elements, and gets its owner and other empire back through a `LoadGame(ownerEmpire, otherEmpire)` call. On read it looks the name up in the state database. If the database or the entry is missing, it builds a `DiplomaticRelationState` from the name, so a load never leaves a saved state null. An exchange stores the two empire indices and the context's GUID. Its existing `LoadGame(Game)` now resolves the empires from those indices before it resolves the context as it already does. It needs a private constructor that initializes the dynamic-effect dictionary, because the serializer creates it empty. `DiplomaticRelation` gets a protected parameterless constructor for the same reason, and the public one chains to it so the abilities view and annotations are always set.

The war, tribute, contextual-diplomacy and minigame ancillaries are written after the victory manager, each under its type's name. On read, each one is read only when the save has an element of that name. That keeps saves made before this change loadable. I still need to check the ancillaries' own serialization members and the helper that lists them, and confirm that the empires' foreign-affairs departments call the relation's `LoadGame` after reading.

One edge case is ordering. The minigames and tributes refer to empires and to the hill quest, so they must be readable once the empires and quests exist. They are read after the quests, and the colonized star systems come after them. Another edge case is a truce's forced-truce state, which has to survive inside the war instance, or else the AI's answer would be lost.

The test has to reach a real mixed state through play rather than by building it by hand:
- empire 1 declares war, empire 2 allies and empire 3 declares war;
- the player invades empire 3's home with troopships until the war exhausts differ;
- the player forces a truce through the negotiation window, the AI accepts it, and the player's hero takes the fleet on the hill;
- once the relation reads Truce, the game describes its diplomacy, quick-saves and quits.

A new start then loads the last save and records the description and empire 3's money for three turns.

The test pins down several things. The saved description shows war, alliance and truce, one war from 1 to 0, a tribute from 3 to 0 with two turns left, at least one minigame, and the quest in progress. The loaded description at the saved turn equals it exactly. The tribute amount leaves empire 3's money on each of the next two turns. The next turn shows one tribute turn left and the quest completed. The turn after shows cold war and no tributes. The log contains no exceptions.